New week rows in the sample schedule grid start with their "Tx On" and "Schedule" cells empty. Formatting the grid or clicking a row then fails because that code expects a value in both cells. A new week should start with transmission off and on schedule A, so the grid draws and responds to clicks.

The table behind the schedule grid builds a Boolean "Tx On" column and a String "Schedule" column, and neither has a default value. A row added without filling them holds DBNull in both. The cell formatting handler and the grid's MouseUp handler cast these cells straight to bool and string, and probably that cast is what fails on an unset cell. I could guard every cast against DBNull, but the real gap is that a new row has no sensible state. Setting DefaultValue on both columns, false for Tx On and "A" for Schedule, fixes it at the source and keeps the handlers simple. I also qualify ArchiveTagConfig with a using alias so the name resolves to the Configuarations type.

Rows loaded from tag bytes still take their values from the file, so the defaults only matter for rows created empty. Whether other places add rows and rely on DBNull still needs a look. A test should open the form, add or show a week with no stored state, and confirm it reads as off and on schedule A without throwing.